When the grid-to-Excel export runs on its background thread, any exception after Excel is activated leaves the shared static busy flag stuck at true. Every later export from any instance is then treated as busy. The failure is also never reported through the usual error path. Separately, when the grid has no selected cells, the paste into Excel uses whatever was already on the clipboard, so stale or unrelated data can land in the workbook. The export should always clear the busy state. It should report unexpected failures as export errors, and it should never paste old clipboard content.

In CopyFromGridPasteToExcelThreadFunc, once ActivateExcel() succeeds, the method sets the static _busy to true. It then does its work: storing the file path, resetting m_ExportResult, converting the start column to a letter, and saving or closing via m_excelApplication. It only sets _busy back to false on the final line. The comment there already admits the flag stays true if anything throws. Because the flag is shared by all instances, one failure blocks every later export. I'll wrap the body in try/finally so _busy is always reset. In the same structure I'll add a catch for Exception that follows the handling the file already uses for clipboard failures: call prvBuildErrorMessageFromException, set Ex.Source to GetType().ToString(), build _err with Globals.MsgBoxWithLogOption, and set m_ExportResult to eER_Error. Letting the exception escape a thread function would probably take down the process, so catching it here is the better choice than rethrowing.

In the copy routine, SelectAll is followed by a check that GetCellCount for selected cells is greater than zero. Only then does it put data on the clipboard. When the count is zero the clipboard is left alone, and the paste picks up whatever it already held. I'll add an else branch that calls Clipboard.Clear(). It gets the same ExternalException handling as the copy branch, including the early return, because the clipboard can be locked by another process. The comment above the check needs to describe the new behaviour.

Tests should pin down four things. _busy is false after an exception is forced inside the thread function, and m_ExportResult is eER_Error with _err populated. An empty grid leaves the clipboard empty rather than holding prior text. A clipboard-clear failure reports an error and returns without pasting.